The shared control library has renamed its content-type options. Text boxes now use `Text` and `Decimal` instead of `Any`, `AnyText` and `Amount`. Grid columns now use `Number` and `NumberWithDecimal` instead of `Integer` and `Decimal`. The LinkedPOS forms still use the old names, so they no longer build and the designer cannot open them. Each form should use the new names and behave exactly as before. Amount fields should still take decimal input. Price, sub-total, discount, tax and total columns should still be treated as decimal numbers, and quantity columns as whole numbers.

This form's designer code sets `_ValueType` on eight text fields to `enTextBoxContentType.Amount`: total, tax, discount, sub-total, unpaid, paid, payment mode and invoice date. It sets `ContentType` on the grid columns for PricePerUnit, ItemSubTotal, ItemTotalDiscount, ItemTotalTax and ItemTotal to `enGridColumnContentType.Decimal`. QuantityReturned is set to `enGridColumnContentType.Integer`. In the updated ElteRio.Windows library these members carry new names, so every one of these assignments now points at something that does not exist. The form will not compile until they are updated.

The fix is a straight name-for-name mapping with no change in meaning. `Amount` on a text box becomes `enTextBoxContentType.Decimal`. On grid columns, the old `Decimal` becomes `NumberWithDecimal` and `Integer` becomes `Number`. The other forms changing alongside this one follow the same scheme, plus `Any` and `AnyText` becoming `Text`. I keep to the same table so every form reads the same way against the library. I could pick a "better" type per field while I'm here, for example treating payment mode or invoice date as text. But that would quietly change what those fields accept, mixed into what should be a pure rename. So I keep payment mode and invoice date on the decimal equivalent of what they have now. Whether they should be numeric at all probably deserves its own look later.

The grid columns need one sanity check: the old `Decimal` must really map to `NumberWithDecimal`, not to the plain `Number`. Otherwise the price and money columns would start sorting, filtering or validating as integers. The pairing looks right: the quantity column was `Integer` and becomes `Number`, and the money columns become `NumberWithDecimal`. Everything else on these columns stays as it is, including `DisplayFormat`, `DataPropertyName`, `DisplayName` and the right alignment. PricePerUnit, QuantityReturned and ItemTotal keep their "0" display format and the others keep "0.00". A format that drops the decimals on prices is a separate question from this rename.

Because this is designer-managed code, my edits must match what the Windows Forms designer would write itself. That means fully qualified `ElteRio.Windows.` names, the same property order, and nothing else touched. That way the next time someone opens the form in the designer, it does not rewrite or reject these lines. A designer round-trip is probably the easiest way to confirm it.

Other files are affected too. The same rename has to reach every form that sets `_ValueType` or a grid column `ContentType`, not only this one and the ones next to it. I still need to search the project for any remaining `Amount`, `Any`, `AnyText`, `Integer` or old `Decimal` uses on these enums. Any code-behind that compares against these enum values, rather than only assigning them in the designer, needs the same update.

For testing, a clean build of the whole project is the first gate. After that, opening this form should show the amount fields still accepting and showing decimal values. A manual or UI-level check should confirm the money columns still sort numerically with fractional values, and that the quantity column still behaves as a whole-number column. If the library lets a test read back the column's content type, a small test could assert that each money column is `NumberWithDecimal` and QuantityReturned is `Number`. That would catch a future mix-up between the two grid types.